Shop and dialog screens now pass Neuron colours and Neuron frames, but the UI helpers accept only Unity colours. There is also no simple way to put a localized label at a set frame under a parent. Code that builds these screens needs both so it can stay engine-agnostic.

The UI utilities class only loads textures at the moment. Other code is moving to Neuron types. The colour setter on the image wrapper now takes a CColor, and the clear colour constant is now a Neuron.CColor instead of a UnityEngine.Color. So something has to turn a CColor into a Unity Color, and the sensible home is one static helper here that copies r, g, b and a. The alternative would be each caller building its own Color, which scatters the same conversion everywhere.

New screens also need labels placed by a Neuron.CRect, so I'll add a helper. It creates a GameObject named after the key, with a RectTransform and a Text, and parents it with worldPositionStays false. It sets sizeDelta from the frame size and localPosition from the frame origin. The text comes from the localization manager, falling back to the key itself. The inAngle parameter is accepted but nothing applies it yet, so I need to check whether callers rely on rotation. A test should check the colour channels round-trip, and that the label's size, position, parent and fallback text match the inputs.